Controls that close their hosting window can only close it plainly today. A window opened with ShowDialog therefore always comes back without a meaningful result, so callers cannot tell OK from Cancel. Closing from a control should be able to report a dialog result, and it should be callable fluently on any element.

CloseParentWindow currently looks up the window with Window.GetWindow, skips the lookup for a null element, and calls Close only when a window was found. A dialog closed that way returns no useful value from ShowDialog, so there is no way to signal acceptance from inside a control. I want an overload that takes a bool? and assigns it to Window.DialogResult, because setting that property already closes a modal window. I am also turning both methods into extension methods on DependencyObject so call sites read naturally. Existing static calls still compile.

The catch is that setting DialogResult on a window not shown as a dialog throws InvalidOperationException. Checking a "was shown modally" state up front is awkward, so I catch the exception and fall back to Close. A null element, or one with no window, returns quietly. Other files will probably start calling the overload. A test should cover a modal window getting the expected result and a non-modal window simply closing without throwing.